Batch conversion of review files to bitmaps has two faults. The files it writes end in .bmp but are not saved as real BMP data. Its progress also lags by one, so it never reaches the total. Output files should be genuine BMPs, and progress should reach full when every file is done.

In the conversion loop, each source file is drawn into a Bitmap via containerControl.DrawToBitmap. That bitmap is then saved to the destination directory under the source's name with a .bmp extension. Bitmap.Save with only a path does not choose the format from the extension. It writes whatever encoder the image carries, which for an in-memory bitmap is probably PNG. So the file is named .bmp but is not BMP data. The fix is to pass ImageFormat.Bmp explicitly. Renaming the file to .png would change what users get, so I won't do that.

The comment says progress counts files done out of the total. But SetProgress receives FileIndex, the zero-based index of the file just finished. After the last file it shows Length−1 of Length. Passing FileIndex + 1 fixes the count. The call sits after the try/catch, so a file that fails to load still counts as processed.

A test should convert a couple of valid files plus a broken one. It should check that each valid output starts with the "BM" header, and that the final progress equals the total.